When an Hours setting is marked as a maintenance setting, the maintenance worksheet prints its range wrongly. The range is kept in minutes, but the worksheet runs it through the pressure conversion instead of converting it to hours. A defrost interval of 60 to 720 minutes should print as "1 Hours To 12 Hours". The printed worksheet is what technicians read to check the allowed limits, so the range must appear in hours. A test of the printed worksheet should pin this down, alongside the existing check that the functional settings are printed.

In the print code, the branch for an element whose Unit is "Hours" builds row.col2 from min and max. It gets both from Utilities.ConvertPressure, which looks like a copy-and-paste slip from the pressure branch. The MinValue and MaxValue of an Hours element are stored in minutes, so the fix is to use Utilities.ConvertMinuteToHour for both bounds. The surrounding text format stays as it is: the min value, the unit, " To ", the max value and the unit.

To test this, I want the existing maintenance worksheet test to do the work. MaintenanceWorksheet_PrintsTheFunctionalSettings already sets up the model family and print mode and docks the screen. It finds the DefrostInterval element in the Functional section and marks it as a maintenance setting. It then drives PrintEngine.ShowPriview with mode 2 and answers the dialog. I'll move that body into a private helper that takes the format, the title and an Action<ISectionElement>. The helper applies the action to the defrost interval after marking it as maintenance and returns the printed text. The theory keeps its assertion and passes an empty action. A new fact sets Unit to "Hours", MinValue to "60" and MaxValue to "720" on format 1 and expects "Defrost interval" followed by "1 Hours To 12 Hours". This pins the minute-to-hour conversion for both bounds, and it avoids copying the long setup.

There is a related gap in the grid validation of two screens, one of which is SupraPreInspection. uiContext.Control and uiContext.Element are set only inside the block that parses the min and max values and calls ValidateInt32. An Hours row with no range therefore runs its OnValueChange check against the previous row's context. I'll set both of them before ExecuteFunction in every case. A test should feed a Count row with a range and then an Hours row without one, and record that each check ran on its own element and row.